The scene detection code in the media browser refers to the detection kinds, and to how a detection ended, by names that differ from one file to the next. The detection window and the code that starts detection have to agree on one set of names, so that it builds and every menu choice maps to the right kind.

In this file, the menu handler maps "D" to `SceneDetectionType.DateTime` and "I" to `SceneDetectionType.TimeInterval`. For "I" it also asks for the interval and frame rate first. Auto-detection for a single imported object sets `SceneDetectionType.Default`. The detection window uses a different naming, the `SDTYPE_*` constants, in its switch and for scene removal. So the enum type is consistent but its members are not, and I am settling on one set: `Content`, `DateAndTime`, `Interval` and `None`. Here I only rename the uses. The "C" branch already uses `Content`. For the auto-detect path I set `Content` explicitly instead of keeping a vague default member. The model's constructor probably defaults to `Content` as well, but stating it in the initializer keeps the intent visible.

The detection window switch needs the same names. Its "already finished" check also has to compare against `DetectionEndedReason.None` rather than `Unknown`. Any other uses of the old members still need a search.

Tests should pin down three things. "D" yields the date-and-time type. "I" yields the interval type with the queried seconds and frame rate, and returns early when the query is cancelled. Auto-detection uses content detection.